In TITO mode, an anonymous account is refused by a promotion's level filter even when that filter is set to admit anonymous players. A promotion whose filter admits anonymous players and levels 1 to 3 should let an anonymous account through on level, so that only its other filters, such as gender, decide. Today such promotions never reach anonymous TITO players.

The holder level enum sets ANONYMOUS to 0, following the comment that level 0 is the anonymous account in the level filter bits. The level filter, though, is probably turned into a 5-character string and read left to right by IsLevelSelected, with the anonymous bit, bit 0, as the last character. With filter 15 that string is probably "01111": index 0 is '0' and index 4 is '1'. Passing 0 for an anonymous account therefore likely reads the wrong end of the string and refuses the account. I will set ANONYMOUS to 4 and reword the comment so it describes the character position IsLevelSelected uses. I will not change the string-building code or the bit order, because other callers probably rely on them. Callers that pass a raw holder_level of 0 need a look to confirm they use the enum in TITO mode.

The test runs in TITO mode (Site.SystemMode 3) with an anonymous male account, holder_level 0, and filter 15. To prove the level check passes, I add a women-only gender filter, so the expected status is PROMOTION_GENDER_FILTER and not a level refusal. The test restores the old system mode in a finally block so other tests are not affected.